The button press animation in the screen_select update uses a single-letter local, T, for the pressed button's transform. That name says nothing about what it holds and is easy to misread beside the other code. The project is moving local variables to descriptive, prefixed names. This one should follow suit so the press feedback code reads clearly. Nothing about how it behaves should change.

While m_ButtonMotion is positive, the update looks up the pressed button's transform, picking "button", "left_bt" or "right_bt" under "base" from m_ButtonSort. It stores it in a local called T and steps its localScale through 0.90, 1.0, 1.10 and back to 1.0 as m_ButtonMotion goes from 2 to 5. The only problem is the name. T is opaque, and the other classes are getting the same treatment, with t-prefixed descriptive names for locals such as tObstaclePos and tHeroPos. So I'll rename it to tButton, which matches that convention and says what the transform is. I'm not restructuring the Find chain or caching the transforms, because that would mix a behavioural change into a pure rename.

The rename covers the declaration, the three assignments in the m_ButtonSort branches, and the four localScale writes. An existing edge case stays exactly as it is. If m_ButtonSort matches none of OK, LEFT or RIGHT, the local stays null and the scale writes would fail the same way they do now. Nothing outside this method refers to the local, so no other code needs to change. A test only has to confirm the same scale sequence on each of the three buttons across motion steps 2 through 5.